The web client code is cluttered with redundant noise: fully qualified names where the namespace is already in scope, and needless ToString calls. This makes it harder to read and maintain. We want a behaviour-preserving tidy-up so the code is shorter and clearer.

In GetAsync the Helper is created with the fully qualified DALTATO.WebClient.Util.Helper, yet further down the same file calls Helper.Debug unqualified. That means Helper already resolves here, so the short form is enough. The Debug call for the duration appends track.Duration.ToString() to a string. The string concatenation converts the int on its own, so the explicit ToString adds nothing. I am dropping both bits of noise rather than adding aliases, because the plain name already works in this file.

The same tidy-up goes through the related files. The login code shortens DALTATO.WebClient.Util.Helper and DALTATO.WebClient.Data.Common to Helper and Common. The settings view model drops a ToString before int.Parse. The chat parsing code inlines a count variable and folds a null-initialised match declaration into a single var. None of this should change behaviour. The int-to-string output in the debug line should be identical, and a build plus the existing tests should be enough to confirm it.